The named-pipe messenger loses or mangles messages. A message longer than one read's worth arrives cut off. If reading a message or handling it throws, the server stops listening, and every later message is silently dropped. If the server cannot start listening at all, nothing reports it. On the sending side, a send that actually went through can still be reported as a failure. I want three things: messages of any length delivered whole, the server to keep accepting connections after a bad message, and a failure to listen to surface as an error that names the pipe.

Today the listen setup wraps creating the NamedPipeServerStream and BeginWaitForConnection in a catch that does nothing. If the pipe can't be created, the caller believes it is listening. In WaitForConnectionCallback, a single Read of up to 1023 bytes fills the buffer. The whole buffer is then decoded as UTF-8 and the result is cut at the first null. Anything past that first read is lost, and one Read call isn't even guaranteed to return everything that is already there. Worse, closing the server and re-listening sit in the same try as the read and the PipeMessage call. Any exception from EndWaitForConnection, Read or a subscriber skips the re-listen, and the server goes dead without a trace.

For the read, I'll loop on Read into a MemoryStream until it returns 0, then decode the collected bytes once. Decoding once also stops a multi-byte UTF-8 character from being split at a buffer boundary. This depends on the sender closing its end after writing; AsyncSend probably does that, but it still needs a look. A length prefix or message transmission mode would also work, but either would change the wire format for every sender. Reading to end of stream needs nothing new from them. I'll keep the null trimming, since it costs nothing. I'll pull pipeServer out of the try, close it in a finally, and re-listen in a separate try so a failed read or handler no longer stops the server. In the initial listen, I'll rethrow with a message naming PipeName and keep the original as the inner exception.

In Send, WaitForPipeDrain runs after BeginWrite with AsyncSend as the callback. If AsyncSend has already finished and disposed the stream, WaitForPipeDrain throws ObjectDisposedException. The outer catch then either rethrows it as a Send failure or swallows it, depending on a_bSwallowException. I'll catch only ObjectDisposedException around the drain, because that case means the data already went out.

Tests should check that a message well over 1023 bytes arrives intact, including multi-byte characters. An empty message should produce an empty string. A PipeMessage handler that throws must still leave the next message delivered. A second server on an occupied pipe name should throw with the name in the message. Send with a_bSwallowException false must not throw when the write completes normally.